The test fixture starts the program on a random free port, so nothing outside the test run can know where it listens. The object store used in tests has to call the program back when an upload finishes, and the program needs to know where that store is. Tests should start the program at a known, fixed address and point file storage at the test object store, so that upload round-trips can be tested.

Right now the fixture passes --urls=http://127.0.0.1:0 to Program.CreateHostBuilder, starts the host, and then reads the real address from IServer's IServerAddressesFeature to set BaseAddress. That works for tests that only call the program. It breaks once the object store has to post its upload-completion notice back to the program, because the store is set up before the run and can't learn a port picked at start time. I could keep the random port and tell the store afterwards, but I'd rather not depend on the store offering a way to change its callback at runtime. So I'll listen on a fixed address, http://127.0.0.1:21031, held in one public constant so the doc comment can tie it to scripts/test.sh. BaseAddress then comes straight from that constant, and the IServer lookup and its usings go away.

On the same command line I pass --TenantFile:Endpoint=http://127.0.0.1:21032, which SaasTenantFileOptions binds from the TenantFile section. The object-store client posts and reads through that endpoint, so tests reach the test store and not whatever appsettings names. The cost is that a busy port makes startup fail, and a second host in the same run would clash. Since the fixture starts the program once, that should be acceptable. The script has to use the same two addresses. A test should upload through the proxy, let the callback arrive, and check that the file record picks up its size.